The localized window strings on `LangUnit` (My Memories and Files, Select File Path, Select PDF, Set Language, Settings) have CLR property wrappers, but the class does not compile or work: the wrappers call `GetValue`/`SetValue` on property identifiers that are never registered. Nothing loads the strings from a language file either. I want each string to be a proper bindable value on `LangUnit`. I also want a `Source` property that takes the URI of a language resource file and fills all five strings from it, so the UI can switch languages by pointing at a different file.

Right now `LangUnit` derives from `DependencyObject`. Each region has a string property whose getter and setter go through `GetValue`/`SetValue` with identifiers such as `StringWindow_SettingsProperty`. None of those static fields is declared, so the class is incomplete, and there is no way to populate the values. The fix has two parts. I register a dependency property for each of the five strings with `DependencyProperty.Register`, using `nameof` of the CLR wrapper, type `string`, owner `LangUnit`. Then I add a way to load them.

For loading, I add a `Source` property of type `Uri` with a plain backing field. Its setter opens the stream with `Application.GetResourceStream` and parses it with `XamlReader.Load` into a `ResourceDictionary`. It then loops over the five dependency property identifiers and sets each one from `strings[property.Name]`. Keying the dictionary lookup on `property.Name` means the resource file's `x:Key` values must match the registered names exactly, such as `StringWindow_Settings`. That keeps the mapping in one place instead of five hand-written assignments.

`Source` itself stays a normal CLR property rather than a dependency property. It only triggers a load and is not meant to be bound or animated, which keeps it simple to use as a XAML attribute. Because the dependency properties have no default metadata, their value is null until a source is set.

Some edge cases I am leaving as they are. A missing key gives null. A value that is not a string fails on `SetValue` with a type mismatch. `GetResourceStream` can throw for a bad URI, and setting `Source` to null would throw before any of the strings is assigned. The stream is also not disposed after reading, which may be worth tidying. Because the identifiers are listed explicitly in the loop, adding a new string later means registering it and also adding it to that array.

Other partial-class files and the language dictionaries still need a look, to confirm the keys match the property names. A test should set `Source` to a sample dictionary with known values and assert that each of the five properties returns them. It should also check that a second `Source` replaces the values and that property-change notifications fire for bindings.